The task-type and non-execution-reason enums are referred to by different names in different parts of the code. The daily dispatcher talks about "FelizCumpleaños…", "AlertaALaPareja…" and "ErrorURLMail", while the code that plans tasks and the data migration use names like "Recordatorio_Suministro", "ClienteCumpleaños" and "Vencimiento". The names no longer agree, and several no longer describe what they gate, such as a "new vaccines" name used for new-client thanks. Make the dispatcher use the same consistent vocabulary as the rest of the code, with no change to when a task is sent or skipped.

Today the dispatcher loops over today's tasks and switches on the task type. Categories it does not handle, like CitacionBasadaEnProductoOServicio and AccionManual, are skipped. The two due-date reminder kinds are checked against EnviarRecordatoriosPlanificadas and EnviarRecordatoriosLuegoDeEventualVencimientoX, then against the GetVencimientosAnteriores threshold, and then sent by e-mail only. The birthday kinds are each gated by their own setting and passed to Envia_Recordatorio_Cumpleaños_Email. Three types break out of the switch so that their setting checks happen afterwards. The problem is the names, not this flow. The planning code and the migration code already use a different set of member names from the ones used here, so the same enum is spelled two ways. Probably only one of those spellings matches the enum as it is now defined.

Some of the current names also say the wrong thing. AlerarALaParejaPorNuevasVacunasYDesparasitacionesAños is gated by EnviarRecordatoriosNuevosClientes, and AvisoQueHaceMuchoQueNoConsulta is gated by EnviarRecordatoriosExFrecuentes. I am renaming them AgradecimientoNuevosClientes and AvisoExFrecuente so that each type matches its setting. The reasons get the same treatment. ErrorURLMail is recorded when the e-mail address is empty, right before UpdateClientesFlagsSetFaltaDatosMedio, so it becomes FaltaDatosMedio. The empty-text reason becomes FaltaTextoRedactado_Tarea_Medio. The VencimientoX threshold reason becomes NoEstaHabilitadoEnConfiguracion_VencimientoX. The due-date pair becomes Recordatorio_Categorias_Producto and Recordatorio_Categorias_Producto_Diferenciado_VencimientoX, and the birthday kinds become Recordatorio_Cumpleaños_Mascota, _MascotaDestacada, _Cliente, _ClienteDestacado, _Usuario and _Proveedor. The planning code does not assign these names yet; it still uses names like Recordatorio_Suministro and ClienteCumpleaños and has to be renamed to them as well.

I could add aliases and keep both spellings. I am not doing that, because two names for one meaning is exactly what causes this confusion. A plain rename across every caller is simpler, and it lets the compiler catch any place I miss. The comment explaining why the VencimientoX check can only be reached for the plain reminder kind needs its wording updated to the new names as well.

The main risk is stored data. TareasDoctorVet rows and MensajeriaTextos rows hold these enums as integers, and the migration and the supply query build their SQL from the enum's int value. If the enum definition reorders members or changes their numbers while renaming, existing rows would silently mean a different task type. So the numeric values need a look, and I will keep each renamed member at its current number. The same goes for the non-execution reasons, which are probably persisted through SetTareaNoRealizada.

Other places still need to be renamed too: the enum definitions, the planning code in FinanzasClass, the migration that fills MensajeriaTextos, the supply listing query, and the medium member used by the migration. I will search the project for every old identifier. In this file the behavior has to stay the same. Every condition keeps its comparison, including the >= against PlanificadasDiferenciadoEventualVencimientoX. Only e-mail is sent for due-date reminders, and in the birthday sender the missing-data flag is still set only for the pet and client birthday kinds.

A test should pin down, for each task type, that with its setting off the task is recorded as NoEsLaIntencionDelUsuario. For a client with no e-mail, the task should be recorded with the missing-data reason, and among the birthday kinds the client flag should be set only for pet and client birthdays, not for users or suppliers. An empty text should record the missing-text reason. A due-date reminder at or above the previous-due-date threshold, with the VencimientoX setting off, should be skipped with the VencimientoX reason. I would also add a check that the integer values of the renamed members are unchanged.